On the client profile, the consent form will not save while the "Given on" date is empty or only partly typed. It refuses a day that does not read. Staff recording a consent often leave the date alone or half-edit it. They should be able to save anyway, with the consent dated today.

The form's other checks must still hold:
- a kind is chosen;
- photo and video consents say what they may be used for;
- where the giver's details apply, a person's name or an organisation's is given.

A failed save should show the server's message on the form, or a plain fallback.

Today `BuildConsent` lays out the consent form. That means the kind picker, or a locked kind when editing, and rows for "Used for", name and relationship, organisation, "Given on" and note. Each row's `When` reads `kind.Selected`, so the rows show and hide as the kind changes. It then hands the save to a `ConsentForm`, which reads the live fields when it runs and refuses a date that does not parse. That refusal is the whole problem. A date field holding an empty or half-typed value stops the save, even though "today" is almost always the right answer for a consent being recorded now.

I want `BuildConsent` to save the consent itself rather than through `ConsentForm`. I could relax the date rule inside `ConsentForm`, but it lives in ProfileEditor.26.cs and may well be relied on elsewhere. So I leave it alone and give `BuildConsent` its own `_refuse` and `_commit`.

The refusal repeats the checks the form-built save makes, in order:
- `kind.Selected` must be set;
- when `ConsentRules.CanPublish` holds for that kind, `use.Selected` must be set;
- when `ConsentRules.HasGiverDetail` holds, name and organisation may not both be empty. I test this through `name.Blank` and `organisation.Blank` being null, and the exact meaning of `Blank` on `TextField` still needs a look so the test is not inverted.

The messages are the ones a person sees: "Choose the kind of consent.", "Choose what it may be used for." and "Give the person's name, or the organisation's."

For the date, I need a small helper that says whether the field's text reads whole as yyyy-MM-dd and parses it when it does. That becomes `FormDates` in the client's common code. A complete entry is parsed. Anything else, empty or partial, becomes `NzClock.Now.Date`.

The commit builds a `ClientConsentDto` from the live fields, with id 0 when creating. It hands the DTO to a new `SaveClientConsentAsync` extension on the API client, which adds when the id is 0 and updates otherwise. A thrown exception becomes the form's message through a new `WebErrors.MessageOf`, which falls back to "The consent could not be saved." when the exception says nothing. A null return means success.

I keep the `ConsentForm` path as a separate method, `BuildConsentByForm`, with the same layout and its date refusal intact. It is not the one opened, and its doc comment says so, so nobody wires it back in by mistake. Its header and end-action handling match `BuildConsent`: an end action is offered only while `WithdrawnOn` is unset.

One edge needs care. When editing, the kind picker is never added, but `kind.Selected` is seeded from the existing consent's label. So the conditional rows and the refusal still see the right kind, and the kind check passes. `MediaUse` is seeded the same way when present. A consent whose kind calls for a use but has none recorded would be refused until one is picked. That seems right to me, but I want to confirm the existing data copes. `Items.Clear()` at the start of the build stops a second build from stacking rows.

Tests should pin down the following:
- a creation with an empty date and one with "2024-0" both save with today's date;
- "2024-03-05" saves that day;
- a publishable kind with no use is refused with its message;
- a giver-detail kind with neither name nor organisation is refused;
- an edit sends the consent's own id and goes to update, and a creation goes to add;
- a thrown API error surfaces its user message, or the fallback when it has none.